Tests that need a second person in the system create that user by hand against the API: sign up, confirm the mailed link, sign in, then carry a bearer token. This helper lives as a static method inside the item tests, and the social tests reach into that class to borrow it. That is an awkward dependency between unrelated test classes. The helper also has to be handed the app explicitly. Creating another signed-in user should be a capability of the shared test app harness, so any test class can use it directly.

Today `ItemTests` carries an `internal static` method, `OtherUser(AppHarness app, string name)`. It builds an `HttpClient` pointed at the app's API port and posts to `Auth/SignUp` with a fixed password and `{name}@example.com`. It pulls the `ConfirmEmailAddress` link out of the harness's mail via `MailedLink`, posts the Id and Token to `Auth/ConfirmEmailAddress`, then signs in. Finally it sets the returned access token as the default bearer header. Two item tests use it, for "nils" and "otto". `SocialTests` also calls it as `ItemTests.OtherUser` for "alice" and "bob".

The problem is where it lives. Everything the method touches belongs to the harness: `ApiPort`, `MailedLink`, and the sign-up flow that `SignUpAndIn` already performs through the UI services. Keeping the helper in one test class forces the other test classes to depend on `ItemTests` only to borrow it. It also makes every caller thread the `app` instance through by hand.

I could pull it into a separate static helper class, but a static helper would still take the harness as a parameter. An instance method on `AppHarness` right next to `SignUpAndIn` reads better at call sites, as `app.OtherUser("nils")`, and it can use `ApiPort` and `MailedLink` directly. The body stays the same: same endpoints, same payload shapes, same `Secret123!` password, same `EnsureSuccessStatusCode` checks. Only its home and signature change. I make it `public` like the neighbouring harness members.

With the method gone, `ItemTests` no longer needs `System.Net.Http.Headers` or the `SignInResponse` namespace, so those usings go. It still uses `System.Net.Http.Json` for `PostAsJsonAsync` in the purchase test, so that one stays. The harness gains `System.Net.Http.Headers`, `System.Net.Http.Json` and the auth responses namespace. All four call sites switch to the instance form. The two in `SocialTests` have to change as well, or they stop compiling. I should search the rest of the project for any other `ItemTests.OtherUser` reference before I remove it.

Nothing about the flow changes. The returned `HttpClient` is still not disposed by callers, exactly as before. Emails are still derived from the name, so two calls with the same name on one harness would still collide at sign-up, just as they did. The tests already cover this helper from both sides: purchase by another user in the item tests, and follow/unfollow and purchase visibility in the social tests. If those keep passing with the relocated method, the behaviour is pinned. No new test is needed for a pure move.